The tooltip for the spell stored at PlayerSpells[13] shows the wrong MP value for both its current level and its next level. The MP figure follows a different spell's level, so it disagrees with the level line and the armor line beside it. Players need the MP cost that matches this spell's own level.

In this tooltip block, the level line and the armor line (9 × level percent) both read PlayerSpells[13], but both MP lines read PlayerSpells[12]. The current-level MP is 5 + (level − 1) × 3, and the next-level MP is 5 + level × 3. The MP cost therefore tracks the neighbouring spell's level. It looks like a copy-paste slip from the block above. When the player has put different numbers of points into the two spells, the tooltip contradicts itself. If spell 12 is at zero, the current-level figure even comes out as 2.

The fix is to make both MP formulas read PlayerSpells[13], which lines them up with the level check and the armor lines around them. I keep the formulas as they are: only the index is wrong, not the math. The same copied pattern is probably in the other per-spell tooltip blocks, so I still need to look at those. A test should set PlayerSpells[12] and PlayerSpells[13] to different levels. It should check that at level 1 the MP line shows 5 and the next-level line shows 8, whatever value index 12 holds.